When a field on the main window is changed, the window decides whether to refresh from the workbook based on whether the value was "written". Today it assumes a write happened even when the cell was locked and nothing changed, or when the name is unknown. This causes needless full refreshes and follow-up actions, such as turning off the parenting-time suggestion. The report of whether a write happened should match what the workbook actually did.

Right now ResetFieldInF1Book is a Sub. When it finds the named cell locked, it copies the cell's Entry back into sValue and exits. It writes only when Entry differs from sValue, and if the name cannot be selected it logs the error through NoField. The main window has its own PutInBook wrapper. That wrapper compares the cell through GetSpecificField first and then returns True whenever it calls ResetFieldInF1Book. So a locked cell, or a name that fails, still counts as written. The change handler then runs RefreshAllfieldsFromF1Book, and the PTUSERMODE handler may call TurnOffPTSuggestion for nothing. The wrapper also repeats a comparison that ResetFieldInF1Book already makes against Entry.

I'm turning ResetFieldInF1Book into a Function that returns True only inside the branch that actually assigns Entry. The locked exit and the error path then fall through to the default False. The one place that writes becomes the one place that reports, which is better than patching PutInBook to repeat the protection check. PutInBook goes away, and its callers in the main window call ResetFieldInF1Book directly with the default bRefreshWindow False. Callers that use Call keep working unchanged. The bRefreshWindow path still refreshes whether or not the value differed from Entry. Tests should cover four cases. A changed value returns True. The same value returns False. A locked cell returns False and hands the cell's value back in sValue. An unknown name returns False and logs.